The OnTriggerEnter handler in TriggerCabinet is hard to read. It is full of explicit casts to UnityEngine.Object and UnityEngine.Component, and it uses the non-generic GetComponent. I want it rewritten in plain, idiomatic Unity C# with exactly the same behaviour, so the trigger logic is easy to follow and maintain.

When a collider enters, the handler checks whether the other object has a Rigidbody. If it does, it permanently locks cabinetToTrigger. If the knob's state is false, it starts the knob's Interact coroutine with this object. It then locks the knob and destroys its own game object. The casts add nothing. A MonoBehaviour already exposes gameObject, and a Collider exposes gameObject too. The generic GetComponent<Rigidbody>() returns the same component as the typeof form without the cast.

The one place to be careful is the null comparison. The old code compared as UnityEngine.Object, so Unity's overloaded equality treats destroyed objects as null. Rigidbody derives from UnityEngine.Object, so `!= null` still goes through that overload and the semantics are unchanged. Nothing else needs to change. A test should confirm that a Rigidbody-bearing collider still locks the cabinet and knob, triggers Interact only when the knob is off, and destroys the trigger, while a collider without a Rigidbody does nothing.